The test helper that drives modal dialogs breaks when a form is already open before the tested action runs, such as the unit's mismatch message. It should leave pre-existing windows alone and only drive and count the dialogs the action itself opens.

Right now Dialogs starts with an empty seen list. On every Application.Idle it picks the last open form that is modal, visible and not yet in seen, and hands it to the next entry in drive. Afterwards it asserts that seen.Count equals drive.Length. So if some modal window is already open when the action starts, for example the unit's mismatch message, the idle handler treats it as one of the action's dialogs. That window takes a drive slot meant for a later dialog, and the count comes out wrong.

My fix is to seed seen with Application.OpenForms as they stand before the action and remember that count as before. The stop check, the drive index and the final assert then all use seen.Count - before. That means the earlier windows are never picked, and they never count toward drive. This keeps the helper's shape and needs no callers to change. A test should check that a pre-opened modal stays untouched and that the assert still requires exactly drive.Length new dialogs.